The navigation helpers in the view model that clear and set the active navigation item are named with a misspelling: "Recursiv" instead of "Recursive". It is a small thing, but the names show up in searches, stack traces and code reviews, and they read as a typo next to otherwise English naming. I'd like these private helpers spelled correctly everywhere they are declared and called. Navigation behaviour must not change: jumping to content, to a page or to a navigation item, and stepping forward or back, should select and clear items exactly as they do now.

Right now the view model has two private static helpers, SelectRecursiv and UnselectRecursiv. UnselectRecursiv walks the navigation tree and sets IsActive to false on every item, recursing into Children when they are not null. SelectRecursiv flattens the list through GetFlatItemList and marks only the first item whose view matches the given UIElement as active. Both JumpToContent overloads, JumpToNavigationItem, and the forward/back stepping logic call UnselectRecursiv on NavigationViewModel.NavigationItemList before selecting something. The only problem is the misspelled names.

Since both methods are private static, I can rename them in place without touching any public surface. I could add correctly spelled wrappers and keep the old names, but nothing outside the class can reach private members, so that would just leave the typo behind. A plain rename of the declarations and every call site is enough. That includes the recursive call inside the unselect helper itself. If I miss that one, the build breaks, which is easy to notice, but I still want to get it right. The method bodies, the doc comment on the select helper, and the order of calls in each caller stay exactly as they are.

On edge cases, the behaviour is unchanged because only identifiers change. JumpToContent(string) still selects nothing when no page matches the ID, after clearing everything. The FeBasePage overload still returns early on null. JumpToNavigationItem still ignores its navigationItemList parameter and works on NavigationViewModel.NavigationItemList. That oddity is out of scope for this change. Reflection or string-based lookups of these method names elsewhere in the project would break silently. That seems unlikely for private helpers, but a quick search for "Recursiv" across the solution is worth doing to confirm that no other references or comments still use the old spelling.

Testing is mostly a matter of compiling and checking the existing navigation behaviour. A useful test would build a small tree of NavigationItem objects with children, mark several as active, call JumpToContent with a view shared by two items, and check two things: every other item ends up inactive, and only the first matching item is active. It should also check that stepping back and forward through the navigation still clears and selects as before.